Setting an enumerated MDD item to a value outside its list of enumerated children goes straight to the set-property command and is not rejected. Such writes should fail up front with an invalid-value access code, so callers get a clear error rather than an unchecked command.

Right now, when m_CommandProcessor is available, the code creates the CommandSetProperty command, points it at an MddCommandTarget for m_ConfigObject and goes on, with no check that the new value fits the item. An item whose SymbolSubType is ENUMERATED has a known set of allowed values from GetEnumeratedChildren(). A value outside that set is passed along anyway, and whatever the command layer does with it is probably not a clear invalid-value answer.

I'll check before the command is created. If the item is enumerated and the children dictionary has no key equal to newValue.ToString(), I build an AttributeAccessCode set to InvalidValue and return GetResult on a CommandResult with CommandReturnCodes.Error, using that code as ReturnValue. Checking here means no command gets built for a bad write. One open question is whether ToString() on newValue gives the same form as the dictionary keys, for example for numeric values. If newValue can be null, ToString() will throw, so I still need to look at the callers. Tests should cover three cases: an unknown enum value gives the error with InvalidValue, a valid key still goes through as before, and non-enumerated items are not affected.